When the server answers the mid-season goal info request, nothing appears unless the goal and golden glove popup is already open. Pressing the schedule button should open that popup on the tab the button chose. Today the player sees no response to the press.

Web_Parsing_GAME_SINGLE_MIDDLEPURPOSEINFO stores the goals reached and the innings played for them. It then looks up MiddleAndGoldenPopup.GetInstance() and, only if a popup is up, calls TabBtn(data.m_nSinglePopup). When no popup exists, the reply is parsed and then dropped. That means the schedule button, which asks for this info before the popup is open, never gets a popup. I'll keep the existing path for an open popup and add an else that asks PopupBox to create MiddleAndGoldenPopup. Several other reply handlers follow the same pattern. Creating the popup in the handler itself would skip the depth bookkeeping PopupBox does. This popup's inner panels use key + 1 and key + 2, and its close deletes those keys, so the opener should reserve those two keys as well.

The new popup should read m_nSinglePopup on its own to pick the tab, because it is not passed in. That still needs checking in MiddleAndGoldenPopup's setup. I'll update the summary comment to say the popup opens on the chosen tab. A test should cover both cases. With no popup open, the reply opens exactly one popup on m_nSinglePopup's tab. With one already open, only its tab changes and no second popup is created.